The notification base class keeps its message-box caption and description text in two protected fields named `bic` and `bid`. These names say nothing about what the fields hold. Every notification subclass writes to them, which makes the code hard to read and maintain. The fields need clear, descriptive names.

FencingNotificationBase declares `bic` and `bid` next to `_buttonA`, `_buttonB` and `_msgWindow`. Each subclass's SetData fills in the caption and description: localized keys, formatted strings, or view-model text such as `_message.GetViewModel.Caption`. The default SetupMessageBoxScreen and several overrides then pass both fields to `msgBox.Setup` as its first two arguments. What the names stand for is unclear. The only way to learn their meaning is to trace them into Setup, and they also break the underscore-prefixed convention the neighbouring fields follow.

I'll rename them to `_msgCaption` and `_msgDescription` to match `_msgWindow` and the `_buttonX` style. I'm not adding properties or accessors, because a pure rename keeps behaviour identical. Being protected fields, every subclass that assigns or reads them has to change together. That includes this class's SetData and its SetupMessageBoxScreen override, plus the other notifications in this namespace and one other. The compiler will catch any I miss. No tests are needed beyond a build and checking that message boxes still show the same caption and description.